Several things on the "Localize file" tab go wrong when the tab is used more than once or with nothing loaded. Opening an XML file a second time adds its text after the old text in the XML view instead of replacing it. Reloading a map lists each language again in the language box. Choosing "show all" when the tree is empty can crash. DocInfo, LoadingScreen and MapInfo come out in reverse file order in the ini list. Each view should show only the current file, in the file's order, and never crash.

The method that lists languages adds every non-Base `*.SC2Data` folder to `cbLocLang` without clearing it first, so a second load leaves duplicates. The `.xml` case builds `rtbLocXML` from a `StreamReader` loop. I take it that loop appends to the control, because the text piles up across opens, so the box has to be emptied before the loop. Closing and reopening the reader would not help, since the old text is still in the control. Tree drawing calls `tvLocFileTree.Nodes[0].Expand()` after the branch that runs `LocListDirectory`. When that branch does not run, which is probably the show-all case with nothing loaded, `Nodes[0]` does not exist and the call throws. I move the expand into the branch that actually adds the root node instead of wrapping it in a count check. That keeps the expand next to the code that creates the node.

In the ini list rebuild, the loop runs from `backup.Count - 1` down to 0 so that `allItems.RemoveAt(i)` stays valid. But because it uses `Add`, the matches end up reversed. Inserting each match at index 0 gives back file order and keeps the backward walk that the removal depends on. The tests should cover several things. Loading twice gives one entry per language. Reopening an XML file shows its content once. Show-all on an empty tree leaves it empty without throwing. The three ini names keep their file order.